In the login-award view, the callback that loads the "30039" glow effect names its loaded asset `obj1`. That name says nothing about what the value is, so the callback is harder to read than it should be. Please give it a clearer, meaningful name without changing any behaviour.

Inside the spriteOutGlow branch, the view adds an empty child with NGUITools.AddChild. It then asks AssetManager to load the effect prefab at the URL from UrlUtils.GetUIEffectUrl("30039"). The lambda gets the loaded GameObject as `obj1`. It only does work when IsOpened is true and `obj1` is not null: it instantiates the prefab, runs CommonEffectControler.DoGameObject on the copy, deactivates it, and goes on to read its localScale. Because `effObj` sits just above, `obj1` reads like another instance rather than the prefab asset that gets cloned.

I'll rename the parameter to `prefab` so the difference between the loaded asset and `effectObject` is clear. The only places to update are the null check and the Instantiate argument inside this lambda. The IsOpened guard, the effect URL and everything after instantiation keep their current form. Since this is purely a rename, there is no new behaviour to test. A quick check that the effect still appears when the view is open is enough.